When a player entry has no city, the lobby list leaves the move limit and city fields showing whatever the reused row displayed before, so another player's values can appear. Bulgarian players also get no flag because their country code never matches. Entries should always display correct values.

In mItem_PlayerEntry, the refresh writes time_movemax.text and city.text only inside the branch where player_data.loc_city is not null. When the city is null, neither label is touched. A recycled row, or one that earlier held another player, then keeps stale text. The old comment says the move limit is refreshed only when a city is present, which documents exactly this gap. The fix is an else branch that sets the same placeholders the city branch already uses: "--" for the move limit and "---" for the city. I am not clearing the labels to empty strings. The older player-name layout carries no move limit, so time_movemax parses as 0, and that should look the same as a zero limit.

Separately, the flag switch has case "BUl" with a lowercase L. C# string switches are case-sensitive, so "BUL" never reaches the "bg" sprite. That just needs the casing corrected.

Tests should pin down three things. The short, older layout parses with time_movemax equal to 0. An entry without a city shows the placeholders. Entries are dropped correctly when a network is lost in the lobby.